A handful of local names in the design-material code, and in the code around it, no longer say what they hold. In the backdrop routine, a flag named after Mica actually records whether DWM accepted the requested backdrop. The diagonal sheen brush is called "core". The fallback accent repeats the RGB triple that the sky-colour code already keeps as its original accent, so the two could drift apart. I want clearer names and one source for that default accent, with no change in behaviour, so the next reader is not misled.

Right now the backdrop routine calls DwmSetWindowAttribute with attribute 38. The value is 3 when glass is wanted and allowed, and 1 otherwise. It stores whether the HRESULT is non-negative in a variable named mica_ok. That name is misleading in two ways. Value 3 is not necessarily Mica, and the flag only says DWM accepted whatever value we passed. The snake_case form also clashes with the camelCase used everywhere else in the file. Renaming it backdropAccepted fits the existing comment "only when the backdrop was accepted", and it is reused in the thickness choice and the return value. Both still combine it with glass, so the result is unchanged. In the same way, the brush drawn under the comment "A faint diagonal sheen" is called core, which suggests some central element. I'll call it sheen and keep its gradient stops, points and DrawRectangle call exactly as they are.

The default arm of the palette switch in Accent returns Color.FromRgb(255, 100, 107). SkyColor already exposes OriginalAccent as (0xFF, 0x64, 0x6B), which is the same colour. The sky-tinting code measures hue rotation against the hue of that same triple. So if one copy changed and the other did not, the default accent would stop giving a zero rotation. Referring to SkyColor.OriginalAccent keeps them tied together. I'm choosing that over adding another constant in this file, because SkyColor is where the hue math is anchored.

This is part of a broader naming pass. OriginalRotation and Fraction in SkyColor become OriginalHue and Hue. HomeView's loadedImage really holds the failed image id, so it becomes failedImageId. DesignCenter's loaded flag becomes initialized, so it doesn't collide in meaning with the Loaded event. Starfield's head and tail become pathStart and pathEnd, because "tail" misleadingly suggests the meteor's trail. BrowserDialog drops its Wpf alias. Comments that mention old names, such as the DesignCenter one about filling the choosers, need updating too.

Nothing here should alter output. For a test, I'd check that Accent with the default palette and no site colour still yields (255, 100, 107). I'd also check that the rotation computed for that accent is 0, which confirms the default and the sky baseline agree. For the backdrop routine, I'd check that GlassFrameThickness stays zero when glass is off and that the return value still follows glass together with DWM's acceptance.